On an order template line, the add and remove buttons and the greyed default quantity have no simple true/false state on the line's view model to bind to. The page should be able to show add only when nothing is to be ordered. It should show remove only for a saved basket line that is not currently saving. It should grey the default quantity when it is zero.

The line view model already exposes HasQuantity (QuantityToOrder > 0), but nothing describes when the add button should appear, when remove is allowed, or when the template's default quantity is zero. Without these, the page needs converters or compound bindings on OrderTemplateLine itself, which is fragile. Other parts of the app are probably moving similar logic into converters and filter methods at the same time. Here the state belongs to the line, so I'll add read-only properties: ShowAdd when QuantityToOrder is exactly 0, ShowRemove when not IsSaving and BasketVersion has a value, and IsQuantityZero when DefaultQtyOrd is 0.

These are computed getters. The binding only updates if property-changed fires for them when QuantityToOrder, IsSaving or the basket version changes, so I need to check where those notifications are raised. The XAML also has to bind to the new names. Tests should cover quantity 0 against a positive quantity for ShowAdd. For ShowRemove they should try saving and not saving, each with and without a basket version. For IsQuantityZero they should cover a default of zero against a non-zero default.